In the fire-safety compilation screens for sections 2.3.1 (air ducts) and 2.3.2 (fire dampers, recirculation, detection), answers can be entered and saved, but the form does not show them again when the section is reopened: stored values never make it back into the checkboxes, text fields, list and combos. Users see blank or default fields and may overwrite or re-enter data. Reopening a saved section should show exactly what was stored.

Right now each of these controls has LeggiCampiDalControllo, which copies the on-screen values into Sezione under On Error Resume Next, so one failing assignment is skipped and the rest still copy. There is no routine for the other direction, from Sezione back to the widgets, so the form cannot show what is already stored. The same gap is in many sibling section controls, which I am filling the same way. I will add a private write-back routine to each class that mirrors the fields the read side handles: checkbox Checked, numeric Value for spessore, lunghezza and diametro, the list Value for AttraversamentoCondotte, and SelectedValue for the REI and ResistenzaFuoco combos. The name cmbCondotteAerotermiche is unclear, since it is set through Checked like a checkbox, so I match the property the control actually has and not its prefix.

I choose explicit per-field assignment over data binding because the read side is already written field by field, and keeping the two routines symmetric makes drift easy to spot. I keep On Error Resume Next for the same reason as the read side: a combo given a value outside its list, a null from an older record, or a control removed at run time should not stop the other fields from being filled. The new routine is private, so I still need to check where the control loads its Sezione and call it there, probably before any enabling logic runs. A test should save every field with non-default values, reopen the section, and check that each widget shows the stored value. It should also check that a bad REI value leaves the other fields filled.